The console member of the logging enum `TipoLog` is being renamed to `LOG_CONSOLE` to match the project's naming style. The XLSX concept-report classes for third-party accounts still pass the old `TipoLog.Consola`, so they will probably stop compiling once the enum changes. Every console log call in these report generators should use the new name. The logged messages and when they appear must stay exactly as they are. That covers the initial count of each concept key and the periodic "Generando el reporte" progress lines. Operators watching the console should see no difference.

Each section of this report class logs twice. It first counts its body sequence (`_body80131500`, `_body78111808`, `_body80141627`, `_body82101603`) and logs that count with a plain `LoggerService.LogInfo` call. It then logs the same text again with `TipoLog.Consola`, which probably sends it to the console. Inside the row loop there is a counter `cc`. When it goes past 50, the same two-call pattern writes a progress line with `nR` and `count`, and `cc` is reset to 0. The only thing tying these calls to the enum is the `TipoLog.Consola` argument.

The need comes from the enum itself. Its console member is being renamed to `LOG_CONSOLE`, probably in the Common project where `Common.src.Enum.TipoLog` lives. Once that rename happens, every reference to `Consola` breaks. This class uses the short name `TipoLog.Consola`. Some sibling report classes in the same namespace use the fully qualified `Common.src.Enum.TipoLog.Consola`, and at least one also fully qualifies the logger as `Common.Loggin.LoggerService`. All of those call sites need the same change.

I could keep `Consola` as a second enum member with the same underlying value, possibly marked obsolete. That would let the old call sites keep compiling. I'd rather not. Two names for one value leaves the enum ambiguous, and a `switch` over `TipoLog` could not have a case label for each name, since both share one constant. The number of call sites is large but mechanical, so updating them directly gives one clear name. I'm leaving the message strings, the `cc > 50` threshold, the reset, and the count-before-sort behaviour untouched. This is a rename, not a change in what gets logged.

There are edge cases to check. If anything turns `TipoLog` values into text, such as `ToString()`, `Enum.Parse` from a config file, or a log-target name built from the enum, the rename changes that text. Those places still need a look. If any code persists or compares the numeric value, the rename should not affect it, provided the member keeps its position or explicit value in the enum. I should confirm that when I look at the enum definition. The plain `LogInfo` calls without a `TipoLog` argument rely on a default. I don't need to touch them, but I should check that the default is not itself the renamed member under a stale name.

Beyond this file, I need to search the whole solution for `TipoLog.Consola` in every form: short, fully qualified, and inside `using static` contexts. The other report generators in `Reporteador.src.IO.ConceptosCuentaTercerosClave.XLSX` clearly share the same pattern. Other parts of the project that log to the console probably do as well. Any `switch` inside `LoggerService` that dispatches on the enum has to use the new name. The enum file itself also has to change in the same step, or nothing builds.

For tests, the first check is that the solution compiles with no remaining reference to the old name. Beyond that, a test should call `LoggerService.LogInfo` with `TipoLog.LOG_CONSOLE` and confirm it reaches the console sink, just as `Consola` did. It should also confirm that a call with no `TipoLog` argument still goes only to the default target. A report-generation test over more than 50 rows would pin down that the progress line still appears with the same text and numbers.